The member list of the document recording form (frmDocumentRecodring) has filled up with declarations that nothing uses anymore. These include toolbar buttons, drop-downs, labels, a grid, a context menu with its items, a toggle switch, and a long run of flags, counters, data views and cached strings. When I read the form, I can't tell which state actually drives its behaviour. Please cut the declarations down to the members the form really relies on. Saving, filtering, the toolbar and the menus must keep working exactly as they do now. The accounts observation forms are getting the same tidy-up.

The partial class now declares many WithEvents controls that I believe are dead. They include txtWaitMsg, SSCommand1, SSCommand2, label10, cmdMoveFilter, CmdRmvFilter, MultiSaveAs, TlbPreDocMan, CmdDocChanges and CmdAllDocsGrid, plus the three toolstrip separators. The C1 drop-downs Astdropdown, LblCost, LblDet, LblAst, LblKol, lblDetailCode3 and CodeDropDown are in the same group, along with Label11 through Label15, fgList, Toolbar1, Cmbcostcenter, txtDocOpCode and TglDocType. MenuDoc and its items MnuAddRow, MnuCopy, MnuPaste, MnuCut, MnuDel, MnuUp and MnuDown round out the controls. Alongside them sits a set of plain fields: DocStatus, _DocType, OldUser, UserAcR, ExitForm, WhenExit, activefilter, AutoFlag, DocModFlag, Cstate, DocDate, A_AstDsc_Open, A_DetailAccIdent_Open, RSDetailAccCode, m_ArticleDesc, rsAst, eventFlag, HelpFlag, Detail1Flag, Detail2Flag, Detail3Flag, _srchArticle and _IdRow. My working assumption is that none of these are read or written anywhere in the form any more.

The need is about readability, not behaviour. When a reader meets DocModFlag or Cstate, they reasonably assume the form tracks modification or form state through those fields and go looking for the logic. When they meet a WithEvents menu, they go looking for its handlers. Dead members send maintainers chasing code paths that don't exist.

I plan to delete the declarations outright. The alternatives are commenting them out or marking them obsolete, but either one keeps the noise and the false hints in place. The VB compiler makes deletion easy to verify. Any leftover use of a removed field, and any Handles clause naming a removed WithEvents control, becomes a build error rather than a silent change in behaviour. For the controls, I still need to check that the form's InitializeComponent doesn't instantiate or configure any of them. I also need to check whether something else in the project still refers to them. If it does, removing just the field would break the build, and the control either stays or has to go along with its setup code.

DocStatus is Public, so it is the one plain field that code outside the form could reach. Before dropping it, I need to search the whole project for references such as frmDocumentRecodring.DocStatus or an instance of the form reading that field. UserAcR, Cstate and similar names also appear in other forms, so I have to make sure a search hit actually belongs to this form before I trust it. I'm keeping everything that is still referenced. That covers txtDetailCode1 and ToolTip1, plus the constants DocOpcode_ and DOC_FILTER_REPORT_ID. It also covers IdAutoDoc_, TotAccLoad, DocNo, NDate, SqlSt1, SqlSt2, RowCounter, m_AstCode, m_DetailCode, ListAfterColEdit, RsAccCondition, FlagShow2 and FlagShow3.

The same kind of pass is being done on frmAccObservView and frmAccObservViewNew. In those forms it drops unused drop-downs, labels, check boxes and fields such as TmpFcost, TmpTcost, _pdtype and DocType. I'll apply the same rule there: delete a member only if the project builds without it and nothing refers to it.

Verification comes down to two checks. First, the solution must build cleanly with no new errors. Second, the form must behave as before when exercised by hand. That means opening it, entering and saving a document, applying and clearing a filter, and using the toolbar and the grid's context menu. A focused test should open the form, go through a save, and confirm that the resulting document and totals match what the current build produces.